The wrapper properties in Form1 for the numeric up-down controls numbered 226 through 240 are hard to read. Each setter copies the backing field into a temporary, stores a null test in a separate boolean, then branches on that boolean, twice per setter. This ceremony hides a simple job: unhook ValueChanged from the old control, store the new one, hook ValueChanged onto it. I want these setters reduced to plain null checks on the backing field, with event wiring behaving exactly as it does now. That makes the file easier to review and keeps future edits consistent.

Each of these fifteen setters, for _NumericUpDown226 through _NumericUpDown240, follows the same shape. It builds an EventHandler named obj from the matching NumericUpDownNNN_ValueChanged method. It copies the current backing field into a local, computes "is not null" into a bool called flag, and if flag is set it detaches obj from ValueChanged. It then assigns value to the field, copies the field into the same local again, recomputes flag, and attaches obj if the new control is non-null. The logic is correct. The temporary and the flag add two lines of noise per branch and make every setter look more involved than it is.

This is a readability fix, not a bug fix. With the handler unhooked from the old instance and hooked to the new one, a control that is replaced does not keep firing into the form, and a null assignment simply clears the field. I want to keep exactly that contract and only remove the indirection.

The direct form tests the backing field itself and uses it for the -= and += operations. I am keeping the local obj for the handler. Creating the delegate once and using the same instance for both removal and addition keeps the code short. Removal would also work with a freshly created delegate, since delegate equality compares target and method, but there is no reason to change that part. I am also keeping the order: unsubscribe, assign, subscribe. I considered collapsing each setter into a shared helper that takes the field by ref and the handler. The other setters in the class follow the same per-property pattern, though, and a helper would change the shape of only these fifteen. Plain inline null checks are the smallest step that reads clearly, and they match what a maintainer expects in a WithEvents-style property.

On edge cases, swapping "is not null" for "!= null" matters only if the control type overloads the equality operator. NumericUpDown probably does not, so both compile to a reference comparison. I still want to confirm that no custom subclass sits behind these fields. Reading the field twice instead of through a snapshot would matter only if another thread could write the field in between. These setters run on the UI thread during designer initialization or form code, so the snapshot bought nothing. Assigning the same instance that is already stored still unhooks and rehooks, so it ends with exactly one subscription, as before. Assigning null unhooks the old control and skips the attach.

Nothing else needs to change. The getters, the handler method names and any designer code assigning these properties stay as they are. The other property setters in the file likely follow the same verbose pattern, and they deserve the same treatment in a follow-up. I am limiting this change to 226 through 240 so it stays easy to review.

A test should pin down the subscription behaviour. Assign a control and change its Value; the matching handler must run once. Assign a second control, then change the first control's Value; the handler must not run. Change the second control's Value; the handler must run once. Assign null, then change the second control's Value; the handler must not run. Assign the same control twice, then change its Value; the handler must still run exactly once.